The run test only covers half of how a player actually starts a level. It loads the level scene directly and checks that the character spawns, so nothing exercises the menu's StartLevel path or what GameState carries from the menu into the level. I want the test to begin in the menu, start level 1 the way a player would, and then confirm that the right level is active, the game has started, the track modules are in place, the character moves forward, and the run's distance is recorded. Without this, a break in the menu-to-level handoff would go unnoticed.

Today `Level.StartRunning` calls `SceneManager.LoadScene(Scene)` itself. It then waits for GameState to be ready, the level to be loaded and the spawn flag to be set on the motor's animator, and sends `ActivateStartMenu`. The only test, `ALevelStartsAndTheCharacterRuns`, calls that and asserts no exceptions were logged. It never reaches `MenuUIManager.StartLevel`, so GameState is never in its main-menu state when the level loads, and the test checks nothing about the run itself.

To start from the menu, I need a minimal menu scene registered through `Engine.SceneBuilders["Menu"]`. That means a GameState with `mainMenuActive` set and an EventSystem. It also needs a UICamera tagged "UICamera" with a `UICameraMask` whose cover and mask children are wired up. Then a `MenuCharacterManager` with one character on screen and a spotlight, and a `MenuUIManager` with its main menu, camera mask and empty `hideOnShopOpen` and `buyButtons` arrays. The menu character loads "Characters/player00HiRes", so I register a prefab under that key that carries an Animator. I set `Application.internetReachability` to NotReachable so the menu does not try anything online.

After `StartLevel(Level.Scene)`, the menu has already loaded the level. So `StartRunning` must not load it a second time. A reload would reset exactly the state I want to check. I add a `load` parameter that defaults to true, which leaves existing callers unchanged, and pass false here. Writing a separate helper that repeats the spawn wait would duplicate logic, so a flag is the better fit. I also add a `Builder` accessor for the LevelBuilder singleton, so the test can compare `modulesOnScreen` with `activeModules.Count`.

There is one known gap. The menu's level map is not built in this test, and StartLevel's LevelMap throws in its Start. Those exceptions are logged before the level is running, so I clear `Engine.ExceptionsLogged` just before `StartRunning(false)`. I keep the final `Assert.Empty` so anything that fails during the run itself still fails the test. A comment records why the clear is there. I also assert that the last entry of `Engine.LoadedScenes` is the level scene, which shows the menu really loaded the level.

The run assertions are `activeLevelID` equal to 1, `gameStarted` true, a full set of active modules, and after one second of `Engine.Run` both a z gain of more than 5 and `playStats.distance` above 5. The distance check depends on GameState. Coming from the menu, `playStats` is probably null or stale when the level begins. So where GameState prepares a level start, next to the revive setup and the `levelReplayCount` reset, I create a fresh `PlayStatsSecure`. That gives each run distance counted from zero. Whether any other caller relies on the old stats object surviving that path still needs a look.

The test should pin down the whole handoff. The menu spawns its character within 5 seconds, and the active scene becomes the level within 10. The level ID set by the menu survives into the level, the builder fills the screen with modules, and movement and recorded distance both advance. I'm also renaming the test to say that it starts from the menu.